The hot-seat battle arena is missing pieces that the fight needs. The "ArenaCenter" object is a bare transform on the board's centre. FightCamera, which targets it, probably cannot frame the board properly. It sets the object's local z and moves its collider's centre, but there is no collider to move, and the set z does not land the object on the board's centre. The BattleMaster object also has no component to move units across the board. The arena should be built so the fight camera aims at the board's centre and units can move during a battle.

Right now the arena builder creates "ArenaCenter" directly under the parent at boardCentre, with no collider. FightCamera treats this object as its target. It overwrites the object's local z with its battlegroundZPosition and moves the centre of its collider. So the object needs a collider, and once FightCamera writes its z, the object would sit that distance from its parent's origin, not on the board centre. BattleMaster carries BoardInputController, EntityMarksController, BoardAttackArrows and BoardUnitMarker, but nothing that moves entities on the board, so units probably cannot move in a fight. I still need to confirm that against the scene the original arena had.

I could change FightCamera or zero out its z, but FightCamera's behaviour is the fixed side. I would rather build the hierarchy it expects. I'll add a parent "ArenaCenterAnchor" placed at boardCentre minus that z along the z axis. The centre goes under the anchor at local z equal to the battleground z, so it lands on the board centre both before and after FightCamera writes its value. The value has to match FightCamera's default, so I'll put it in GameData as FightCameraBattlegroundZ (10.5). I'll give the centre a trigger BoxCollider so it doesn't block anything physically, and put it on layer 2, Ignore Raycast, so taps on cells, which hit the layer-9 plane, aren't intercepted. BoardEntityMover gets added to the BattleMaster object next to the input controller. The header comment listing BattleMaster's components needs updating too.

A test should start a hot-seat fight and check three things. After FightCamera initialises, ArenaCenter's world position still equals the board centre. The centre has a trigger collider and ignores raycasts. A unit tapped onto a free cell actually moves there.